When the game loop run by the form's timer throws, the exception escapes the tick handler with no readable report to the player. The player should see a clear game-fault message with the exception text, and later ticks should keep running afterwards.

Right now timer1_Tick guards MainRun with RunningLoop and KillMainThreadFlag, calls MainRun inside a try, and clears RunningLoop in a finally. Nothing catches the exception, so it escapes the UI-thread tick handler, and the player gets no game-specific explanation. I want to catch the exception there, show it in a MessageBox prefixed with "Game Fault: ", and only then set RunningLoop to false. Since the message box is modal on the UI thread, ticks that fire during it should see RunningLoop still true and skip, so MainRun is not re-entered while the message is up.

Swapping the finally for a catch means the handler no longer clears RunningLoop after a MainRun that finishes normally. I need to check that MainRun or other code clears it on that path. Otherwise the loop runs once and every later tick skips. I'll update the summary comment to describe the message and the clearing. A test should throw from MainRun and check that the message appears and that the next tick runs MainRun again. It should also confirm that repeated successful ticks keep running.